The guild info panel, like many other UI scripts, shows, hides and enables input on objects by passing raw layer numbers such as 8, 13 and 14 to UnityUtil.SetLayerRecursively. Nothing in the calls says which number means visible with input, visible without input, or hidden, so readers depend on scattered comments and memory, and a wrong digit quietly hides a control or blocks its clicks. The panel should express these layer choices by meaning instead of by number, the same way across the UI code, while keeping today's on-screen behaviour exactly as it is.

Right now GuildInfoPanel sets layers with bare integers. A reused guild mark and the guest tab manager go to 13. Log items that fall outside the scroll area (CheckScrollListArea fails) go to 14, and items inside it go to 8. The single-button popup hides m_buttonNo with 14. m_textGuildBoardDesc goes to 13 when ListGuildBoard is empty and to 14 otherwise. Comments elsewhere tie these numbers to meanings: 14 hides things, 8 is visible and interactive, 13 is used for things that show but should not take input. The numbers come from the project's layer setup, and nothing in the code connects a number to its meaning, so every call site repeats that knowledge.

I'll replace each literal with a named entry in a shared UnityLayer definition: Show_Input for 8, Show_NoInput for 13, Hide for 14, and Hide_Input for 12, which PopupNoticeCamera uses. The other option would be a helper per file or a local enum in each panel, but these same numbers appear in GuildInfoV2Panel, PopupItemEvolutionCamera, PopupNoticeCamera and more, so one project-wide definition is the right fit. The call sites pass these values to SetLayerRecursively and also assign them straight to gameObject.layer, so they have to be plain int constants, not an enum that would need casts. Each value must match its old literal exactly. The mapping is one-to-one, so runtime behaviour should not change, and I'm not touching the per-item clipping work in the log scroll.

The same mapping has to be applied to the sibling panels and popups, and the existing comments that mention "layer 13" or "layer 14" still need a look so they don't drift from the names. A test should pin each constant to its integer (8, 12, 13, 14). It should also check that a log item outside the scroll area still ends up on the hidden layer and one inside ends up on the input layer.